The laser focus calibration calls the instrument through members named bl, bm and bw, and the tilt calibration uses ae and af. Those names say nothing about what the device does, so anyone reading or debugging the calibration flow has to dig into the instrument code to learn what reading the focus offset, writing both face offsets, or changing face actually triggers. The instrument members used by calibration should have names that describe their actions. The calibration steps themselves should behave exactly as they do now.

Right now the focus calibration reads each face's offset through ReadFocusOffset, which calls Instrument.bl(out offset). ApplyResults writes face 1 and then face 2 through Instrument.bm(face1Offset, face2Offset). ChangeFace turns the telescope through Instrument.bw(). The comments already tell me what each of these does, such as "Turns the telescope to the second face" and "Writes face 1 first, then face 2". That makes the names easy to choose: CalculateLaserFocusOffset, SetLaserFocusOffsets and ChangeFace. The tilt calibration works the same way, so ae becomes CalibrateTiltOffset and af, its cancel action, becomes StopTiltCalibration.

I'm renaming the members on the instrument type itself, not wrapping them in a helper inside this class. A wrapper would leave the cryptic names in place for every other caller. A rename fixes them everywhere and lets the compiler find each call site. The doc comment on ReadFocusOffset names bl, so that text needs updating too, or it will point at a member that no longer exists. Other users of the instrument class probably call these members as well. I still need to search the project for all remaining references, including ones passed as method groups, the way af is passed to SetCancelAction.

Nothing changes in behaviour: argument order, the out parameter and step order all stay the same. Tests should confirm that ApplyResults still passes face1Offset before face2Offset, that each measure step stores its value in the correct field, and that cancelling the tilt step still calls the stop action.